The localized text accessor for user-facing strings is being renamed from the terse `Resource.t` to `Resource.Texty`, which is the name callers must now use. The delete-confirmation prompt in the module rows form still uses the old name and has to follow, or the project won't build.

The delete handler in ModuleRowsForm reads the id from hidden column 0, then asks for confirmation with MessageBox.Show, taking the body text from Resource.t.MsgToDelete1 and the caption from Resource.t.MsgCaption. The single-letter accessor `t` is unclear and easy to shadow or miss in a search. Since the accessor is being renamed, this call site would otherwise fail to compile. I'm pointing both lookups at Resource.Texty and keeping the same member names, MsgToDelete1 and MsgCaption.

I'm not keeping an alias named `t` beside the new one, because two names for the same strings invite mixed usage. That means every other reference to Resource.t across the project, in other forms and possibly designer files, has to move in the same change. A build is the real check here. A quick manual check should also confirm the dialog still shows the localized question and caption, and that answering No still returns without deleting anything.